Several names in the FTP connection settings presenter say the opposite of, or something other than, what the code does. The field for "the user already chose anonymous" is named as though it tracks a Connect click. A method that returns true when the FTP address has text is named as if it checks for an empty address. A local holding "did the language change" is called profileUpdated, and one method name carries a stray letter. This misleads anyone reading or changing the anonymous-fallback and restart-notice logic. The names should match the behaviour, and nothing else should change.

In this presenter, ValidateFtpUser sets _userClickedConnect to true only when _ui.IsAnonymous is already on, meaning the user picked anonymous. HandleUAnonymousStatus reads that flag after a connection test. When the flag is false and the test failed, it turns IsAnonymous back off. When the test succeeds and new settings come back, it adopts the tester's UseAnonymousCredential. Then it clears the flag. The doc comments already describe this as "anonymous was already chosen". The field name suggests a button click, which the code never tracks. I'll rename it _isAnonymousChosenByUser. The summary comment on ValidateFtpUser also names the field, so it needs the same update, or it will point at a field that no longer exists.

The address check is the worst of these. OnFtpAddressLeave returns early when !EmptyFtpAddress() holds. The helper's own doc says it returns true when the address has text, and that a blank address is stored and reported as changed without parsing. So the name says the opposite of what the method returns, and the early-return guard reads backwards. I considered inverting the return value so the name would fit. That would mean touching both the branch logic and the caller, which risks a behaviour change for no gain. Renaming to HasFtpAddress keeps every return value as it is. Afterwards the guard reads correctly as "if there is no address, return". The blank-address path, where the value is stored and reported, stays exactly as it works today.

In UpdateProxySettingsRequestedForFtpBrowserForm, profileUpdated is assigned from LanguageChanged(updatedSettings) and later decides whether the restart notice appears. It never reflects a profile update, so languageChanged is the honest name. The comment about calling LanguageChanged before UpdateApplicationSettings stays, and so does the ordering, since the comparison still runs against the current global settings before they are replaced. I'll also rename the all-lowercase ftpfolderbrowserform cast to browserForm. In the else branch the variable must still be definitely assigned. That branch isn't part of this work, and a rename alone doesn't change definite-assignment analysis, so whatever it assigns today stays as it is.

HandleUAnonymousStatus has a stray "U" whose meaning is unclear. It becomes HandleAnonymousStatus, and I update its single call site after TestFtpConnection(BuildConnectionSettings()). In ChangeToDirectConnection, text1, text2 and text3 become proxyFailed, directSucceeded and updateQuestion, matching the resource strings they hold. The message is assembled in the same order, with the same newline and space, so the dialog text doesn't change.

Everything here is private or local. The exception is OnFtpAddressLeave, which keeps its name, so nothing outside the class should be affected. I'll still search the project for the old identifiers in case something refers to them by string. The Strings resource keys, including their spelling, are untouched. The IsConnectionSucessful typo belongs to the result type, which I'm leaving alone in this task.

This is a pure rename, so existing tests should pass without edits. The tests worth having pin down behaviour that is easy to invert by accident. With a blank address, OnFtpAddressLeave should return before parsing and without calling the URL splitter. With a non-blank address, it should proceed. After a failed test, IsAnonymous should stay on if the user had set it and be switched off if it was set silently. A second test after that should not see a leftover flag. The restart message should appear only when LanguageChanged returns true.